The menu tests are meant to drive the game the way a player would, but parts of them reach into internals. One test walks the menu switcher's state machine call by call. Another recomputes the common-upgrade price formula level by level. A third compares the battle scope's whole money table. These break on any refactor even when nothing a player sees changes. Meanwhile, several player-level tests, such as quitting from the menu, pass even if the game logged errors during the run. The suite should check visible outcomes and fail when errors are logged.

The menu test class drives the game through `Play`, which its own summary describes as acting "as a player would". Most tests do that: launch, click, read the results. Two tests don't. `TheMenuSwitcherAllowsOnlyItsTransitions` grabs the switcher singleton through `MenuSwithcer.GetInstance()` (the spelling of that name is unclear). It then calls `OpenUpgradeMenu`, `SwitchStateToUpgradePanel`, `OpenInApp`, `CloseHistory` and the rest, and asserts `Can…` flags between the steps. `ACommonUpgradePriceDoublesEachLevelAndEveryLevelIsDescribed` loops over every `CommonUpgradeStrategyBase`. At each level it checks the price against `(StartPrice * 2 / 3) << level`, the max-level flag, the description, the money threshold and the upgrade itself.

Both tests restate the implementation instead of checking what a player sees. If the switcher's transition table is reorganised, or the price rule is expressed differently, they fail even when the menus and the money behave the same. Rewriting them to match would keep the coupling, so I'll delete them. Real transition or pricing problems should show up in the click-driven tests, which exercise the same paths through the UI. I still need to confirm those tests cover enough to justify dropping them.

In `SavedCommonUpgradesReachTheBattle`, the line `Assert.Equal(maxMoneyByLevel, gameScope.MaxMoneyByLevel)` compares the whole table on the battle scope with the one on `ScoreIncreaseUpgradeStrategy`. That is structural: it only says the two objects share data. The assertion that matters stays: `GetMaxMoneyValue()` at the saved level equals `maxMoneyByLevel[3]`. So do the checks on `ScoreIncreaseTime` and `MoneyByKillKoef`. I'll drop only the table comparison. The test keeps pinning the value the battle actually uses, so it still fails if the saved upgrade doesn't reach the battle.

The other half of the work is making player-level tests fail when the game logs errors. Right now the quit test asserts only `Application.IsQuitRequested`. A null reference during the quit path would be logged and the test would still pass. I'll end it with `Play.NoErrors()`, placed inside the `try` after the quit assertion, so the `finally` still resets `IsQuitRequested` even when the error check throws.

The same gap exists outside this class. Tests in `ControlsTests` (the camera drag limit, the skipped rewarded ad) and `BattleRulesTests` (level results, the disabled-button cooldown) get the same final check. I'll put it at the end of each test, after the scenario's own assertions. That way a failure in the behaviour itself is reported first, and the error check catches whatever went wrong silently along the way.

Separately, the temporary player-prefs file is named after one particular game. I'll give it a neutral prefix. It still includes `Environment.ProcessId`, so parallel test processes don't share a file. I should also search for anything else that depends on the old prefix, such as cleanup code, and make sure it matches.

Afterwards, the full suite should pass with the two tests gone. Every test that now ends with the error check should pass as long as nothing logs an error. If a check turns up an existing logged error, I'll treat it as a real bug to look at, not something to hide.